The row types behind the B01 thu-nộp report and the S02 sổ tổng hợp report are called PartyFeeSummaryReport2 and PartyFeeSummaryReport. Those names don't match the report codes used everywhere else. The sibling row types follow the BCxxx pattern (BCS01DP, BCS03DP, BCB01TCD), and the viewer field is already named _lstBCTNB01. Rename these two so each type matches the report it feeds. Anyone reading the report code should be able to tell which class belongs to which form. Report output must not change.

In this file, LoadDuLieu_B01 fills listBaoCao_B01 with PartyFeeSummaryReport2 rows. It builds one such row in each branch of the report-type switch: case 0, the quarterly branch that reads ucTieuDeLoc1._Quy, and the default full-year branch with thangd = 1 and thangc = 12. The other row classes are named after their report codes, and so are the viewer fields _lstBCTNB01 and _lstBCS02DP. Only these two classes carry generic English names, with a "2" suffix to tell them apart. I want BCTNB01 for the B01 row and BCS02DP for the S02 row. That lines them up with the fields that already hold them. I'm choosing a plain rename over a new wrapper or alias type, because an alias would leave two names for the same row shape.

This is only a type-name change. No fields, branch logic or month ranges change. The RDLC datasets probably bind to property names, not to class names, but I still need to check whether any .rdlc or data-source definition refers to the type name. Every use has to move together: the class files themselves, the form fields listBaoCao_B01 and lstBaocao_S02, the viewer's list fields, and the S02 AddListBaoCao/AddTongHopThuNopToList loops. The desktop tests that cast s.Rows[0] also need updating. Those tests should keep asserting the same totals after casting to BCTNB01 and BCS02DP. That confirms both reports still produce identical values.